During the world boss event, the world map gives no sign of where the bosses stand. Tapping a boss tile treats it like any other tile, the main chrome never shows its World Boss button, and the boss info menu has no selected boss to open. Marches sent against a boss are also not tied to it. Players should see each boss on the map with its name and remaining blood. Touching one should select it and bring up the World Boss button, and the event's "Go to" should find the boss's place. Leaving the map should clear the selection.

Today WorldBossController only keeps a per-tile BossState dictionary (alive or hit, plus an animation), which marches update as they land, and a curBoss with a bossSelected flag. Nothing in the class fills curBoss; its comment says it is "as the socket last described it". HideBossSelect only clears the flag and tells no menu. The map therefore has no idea which tiles hold bosses. That is why tapping one falls through to the normal tile tip, and why the chrome's World Boss button and WorldBossInfoMenu have no boss to show.

The root cause is that the client never asks for the full set of bosses. Socket messages probably describe a boss when something happens to it, but a player who opens the map needs every boss of the running event at once. I will have the controller call getWorldBossList.php through UnityNet.getWorldBossList with a list-type constant for the world map. It will parse each entry into a PBMsgWorldBossSocket and keep these in a separate list. I could fold the data into the existing bosses dictionary, but that holds only display state keyed by tile. Reusing the socket message type keeps one shape for "a boss" whether it came from the socket or from the list. For each parsed boss I also call SetBossState with its status and zero hit state and animation. What that does to a tile already mid-animation probably needs a look.

The map view will trigger the request alongside its tile fetch. Since that fetch runs often, I guard with a requesting flag so only one request is in flight. I also skip the request entirely unless GameMain reports a boss event. Both the success handler and the error handler must clear the flag, or one failure would stop all later refreshes. The error path just logs. The response's list may contain non-HashObject entries, and those are skipped. When a fresh list arrives and contains the currently selected boss by bossId, curBoss is replaced with the new object, and if it is still selected the info menu is refreshed. That way the blood and status the player sees stay current.

For selection I add GetBossAt(x, y), a linear scan, which is fine for the handful of bosses an event has. I also add SelectBoss, which the map calls before its normal tile handling. It sets curBoss and bossSelected and stores "x_y" in PlayerPrefs under the user id, world id and boss id for the "Go to" button. It then asks MenuMgr to show the World Boss info. Passing null falls back to HideBossSelect. HideBossSelect now also hides the menu, and checks MenuMgr.getInstance() for null because the map's toBack can run during teardown. Init clears the new list and the requesting flag along with the rest.

Other files change with this. The map's TileText shows a boss's name from GDS_WorldBoss (falling back to the generic title) and its blood as a percentage. Its toBack calls HideBossSelect. The march sender passes the march's worldBossId into March.addToSeed, so a march remembers which boss it targets. Where curBoss is also set from socket pushes, the two paths should agree on bossId; that still needs checking.

A test should pin down several things. Parsing a response yields bosses with the right ids, coordinates, status and blood. GetBossAt finds them and returns null elsewhere. A second ReqWorldBossList while one is pending sends nothing, and an error clears the guard. SelectBoss sets curBoss and bossSelected and writes the PlayerPrefs entry. A refreshed list replaces the selected boss's data. HideBossSelect clears selection without failing when MenuMgr is absent.